When a party has two expense bills on the same day, and the second one crosses the expense-TDS threshold, re-saving the first bill wrongly gives it TDS. The same-day later bill is counted in its prior base. An earlier bill should keep its own zero TDS when edited, and the party's TDS base for that bill should leave out later same-day documents. Otherwise edits change figures that were already settled.

Today ComputePriorExpenseTdsBaseAsync takes every active expense document of the party with DocDate <= upTo, leaving out only selfId. The query behind the party TDS base that takes excludeDocId does the same. For a new document that is fine, because nothing saved later exists yet. On an update, though, a bill saved later on the same date falls inside the base. Take two same-day bills with 10,000 labour each: re-saving the first counts the second, the base passes the 15,000 labour threshold, and the first bill picks up TDS it never had. I want the base on the document's own date to hold only documents saved before it. I'll use Id ordering as the proxy for save order, so the rule is d.DocDate < upTo || d.Id < selfId, applied only when there is a self id. selfId == 0 and excludeDocId == null mean a new document, and those keep the current behaviour. Documents on earlier dates still count in full.

The same condition has to go into both queries. Otherwise the stored TdsAmount and the reported party base disagree. Using Id as the ordering assumes ids grow with save order. That is probably true for the key generation here, but it is worth checking. The test sets up labour TDS with a 15,000 threshold and saves two identical 10,000-labour bills on one day. It then updates the first and checks that both its TdsAmount and GetPartyTdsBaseAsync(...).Labour, with the first bill excluded, come out to 0.